When a batch process start fails partway, the database work is rolled back, but the production act records already touched earlier in the batch keep the changed values in memory. These are probably shared cached objects, so later requests see start-report fields that were never saved. A failed batch should leave those records exactly as they were before it began.

Today the loop over processStartList takes each errProcess, a ProductionAct, and writes onto it directly: it resets ReportStartTimeLength to 0, sets FInputBarType from processStart.barType, and sets further fields before saving. If any later item throws, the outer catch rolls back the transaction when dbcontext.Database.CurrentTransaction is still set. That rollback only covers the database. The objects themselves stay changed, and the file imports Microsoft.Extensions.Caching.Memory, so the stale values probably outlive the request. Evicting or reloading the cache entry is an option, but how that cache is keyed still needs a look. Putting the exact prior state back on the same instance is more contained and keeps any other holders of the reference consistent.

So before the first write to each act, I capture a JSON snapshot of it with JsonConvert and queue a closure that restores it with PopulateObject. ObjectCreationHandling.Replace makes nested collections get replaced rather than appended to. I insert each closure at the front so they run newest first. That way an act touched twice ends on its earliest snapshot. The closures run in the catch before the rollback check. Properties the serializer skips will not be restored, which I accept. A test should fail the second item of a two-item batch and assert that the first act's ReportStartTimeLength and FInputBarType match their original values.